When a report is opened through its frame with a group filter (for example priority High), the data query page ignores that filter, or drops it once the user adds conditions. Also, the to-do list offers no working path into the condition page and back with the filtered results. Both entry points should honour group filters and user conditions together, so users see only the rows they narrowed to.

The existing query tests only cover conditions entered directly on the data query page. I need two more paths covered. The first is the report frame, rcFrame.aspx, called with repref, flag=B, fldId and fldV. It should keep its group filter in the session so that dataQuery.aspx returns only the matching rows. When a condition is then posted, it should be ANDed with that filter, not replace it. The second path is the to-do list. Its btnGotoCond postback should hand off to the same condition page, and after btnQry it should return to todolist.aspx?ifHasCond=1 with the narrowed grid. The cause is probably that the condition page builds its WHERE clause only from the posted fields, and that it has no return target for callers other than the query page. I plan to reuse the one condition page rather than copy its logic into the to-do list, so the two filters cannot drift apart.

For the tests, the frame case should show one row, Laptop for Bob. Adding the condition "amount < 1000" should then give zero rows. That proves the group filter survives, because Office chairs at 900 would otherwise match. The to-do case should end on the ifHasCond URL with exactly Office chairs.